The program's file locations and fixed names are written out as literals where they are used. Examples are the settings and error log paths under the user's local application data folder, and the vendor info file name in the base directory. The 80 dB linearity reference level is also repeated as a literal across the measuring code. This makes relocating the data folder or renaming a file error-prone. The values should be defined once and shared, with behaviour otherwise unchanged. A few unclear local names (fileBackup, ld, d/a, spectrumSum) should also read clearly.

Right now the controller builds two paths inline: the error log as `%localappdata%\Valdevel\BralaZo\Error.log` and the settings as `%localappdata%\Valdevel\BralaZo\Settings.json`. Both are passed through Environment.ExpandEnvironmentVariables. It also loads the vendor info from `BaseDirectory + "\\Vendor"`. The same folder string appears twice, and other parts of the project probably need it too. The measuring and calculation code compares against `80.0.ToDisplayString()` and subtracts 80.0 in many places. That is one idea, the linearity correction base, spread over many literals.

I'll put these in a GlobalVariables class in BralaZo.Common, which is already referenced, so every project can reach it without new dependencies. It will hold the program data folder path, the error log, settings and vendor info file names, and LinearityCorrectionBase. I'll concatenate folder and file name as the literals did and keep the expansion call at each site, rather than expanding inside the class. That keeps the %localappdata% variable unexpanded until use, exactly as now. The folder constant has to end with a backslash so that joining it with a file name gives the same path. The vendor file keeps its explicit "\\" separator and stays extensionless. LinearityCorrectionBase must be a double equal to 80.0, so that ToDisplayString yields the same text as before and the data names still match.

While touching these files I'll rename locals for clarity: fileBackup becomes dataBackup in the setup load rollback, because it holds Data and not a file. ld becomes linearityData, d/a become deviationChanged/attenuatorChanged, and spectrumSum/fundamentalSum become harmonicSum/totalSum. The last two match what they sum. In the tone measurement, the fallback filter changes from `?? 0` to `default(Filter)`, described as Lin. Tests should pin down the expanded settings and error log paths, the vendor path, the 80 dB display-name match, and the distortion example of about 1.7318 %.